In the object replacement loop, the local that holds the new instance's ID component is named `objectID`, the same as its field. That gives lines like `objectID.objectID = targetObjects[i].objectID`, which are hard to read. Rename it so the code is clearer, with no change in behaviour.

Right now, for each replaced object, the loop gets the ObjectID component on `currentObject`. If the prefab has none, it adds one. It then copies `targetObjects[i].objectID` into it, so the group can be found and replaced again later. The logic is fine, but the local is called `objectID`, the same as the component's field and the target's field. The assignment line repeats one name three times, and it is easy to misread which side belongs to the new instance. I'm doing the same kind of cleanup elsewhere, for example renaming `myposition` to `playerPos` in EnemyDog, so naming for the role fits.

I'll rename only the local, to `newObjectID`, because it names the component on the new instance. Renaming the field instead would reach into serialized data and every script that reads it, which is far more risk for the same gain. The get-or-add fallback and the copy of the ID stay exactly as they are. I still need to check that nothing later in that scope refers to the old local name. A test should confirm that a replaced object still carries the target's ID, including when the prefab had no ObjectID.